Order uploads do not survive a round trip reliably. On a device whose regional settings use a comma as the decimal separator, amounts and dates written into comma-separated commands can split into extra fields or fail to parse. On the read side, some per-line values leak from one order line into the next. A clamped unit discount, the parent ordered date, the parent salesperson and the original item write-off can all end up on later lines that never carried them. Uploaded orders should read back exactly as written, whatever the device culture.

The writer builds several CommaCommand tokens with string.Format and no format provider. These include the credit-invoice applied-to entries, POAAmount, POAExpected, SalesTaxStateB/C, BagCredit, StatePickupCredit and the six CMA/CTM/CCF on/off amounts. Each of those commands is a name followed by comma-separated values, so formatting a decimal as "1,25" under a comma-decimal culture corrupts the field layout. OrdersCreditInvoiceAppliedTo is the clearest case: it already carries three or four comma-separated fields, and a culture-formatted amount would shift them. The fix is to pass CultureInfo.InvariantCulture to each of those string.Format calls. For the CMA/CTM/CCF amounts I also drop the explicit .ToString() on the nullable value. That call formats with the current culture before string.Format ever sees a provider, so the provider would have no effect on those arguments. POAExpected is probably a nullable date, so the invariant provider fixes its rendering too. The parser side probably already reads these back invariantly, but that still needs a look. I also need to confirm that System.Globalization is imported in this file.

I leave DeliverySequence and the OrderDEXStatus byte alone. They are probably integral, and the DEX status is written as a byte and read back with byte.Parse, so culture does not affect them.

The parser has two state-leak problems, and both come from the same pattern. The writer emits many line fields only when they change or only when present. BagCredit and StatePickupCredit, for example, are written only when they differ from the previous line's value. So the parser keeps locals that persist across lines, and only the locals it explicitly resets at the end of a line start fresh.

The first leak is the discount clamp. When there is no qtyDiscounted, the line is not discount-only, and unitDisc exceeds unitPrice, the parser overwrites unitDisc with unitPrice. Because unitDisc is probably carried across lines like the other change-only fields, that clamped value becomes the baseline for the next line. A following line that relies on the previously written discount then gets the wrong one. I could reset unitDisc per line instead. That would be wrong, though, because it would break the "written only on change" contract. The right fix is to keep the running value untouched, clamp into a per-line copy, and pass that copy to SetPromoData.

The second leak involves parentOrderedDate, parentSlsEmpNid and originalItemWriteoffNid. The writer emits the parent fields only when present, so a line without them must read back as null. Right now the parser resets qtyShippedWhenOpened per line but carries the parent values over. A line after one that had a parent would therefore inherit that parent's values. I reset all three alongside qtyCloseDateShipped and originalQtyShipped. I also update the writer comment so it states that both qtyShippedWhenOpened and the parent values are reset per line. I should still check that originalItemWriteoffNid is written only when present; resetting it is probably right either way.

Tests should cover three cases. The first serializes an order under a comma-decimal culture with fractional POA, tax state, credit, CMA/CTM/CCF and applied-to amounts, plus a POAExpected date, then parses it back and compares. The second uses two lines where the first line's discount exceeds its price and the second line shares the same written discount, and asserts the second line keeps the unclamped value. The third gives the first line parent date, parent salesperson and original write-off values, leaves them off the second line, and asserts they come back null on the second line.